Several order controllers decide how target progress is counted by comparing the progress-update setting to a bare 3. That magic number hides what the mode means and invites mismatches. The comparison should name the per-customer mode in every controller, with counting behaviour left exactly as it is.

Right now this controller checks MyConstants.TargetTypeProgressUpdateEnum against the literal 3 in two places. If the value is not 3, it calls Context.ProgressUpdate for each served item. If the value is 3, it calls it only once, when the customer's orderServingCount reaches 0. The comments have to explain what "type 3" means because the code does not say it. The same two checks appear in the breakfast, drink, single-tap and Valentine controllers and in one other controller. I am switching all of them to a named member, MyConstants.TargetTypeProgressUpdate.OnComboCompletion, instead of adding a local constant in each file, so there is one definition to keep in sync.

A C# enum cannot be compared with a non-zero int literal. So the setting itself is probably becoming that enum type, and the ProgressUpdate signature and any place that assigns the setting probably need a look too. OnComboCompletion must keep the meaning of 3, including anywhere the value is serialized or set from level data. A test should pin down two cases. In combo mode, ProgressUpdate fires exactly once, when the last order is served. In every other mode, it fires once per item and not again when the customer is finished.